Killing the enemy in the training scene shows no explosion, so the kill looks like nothing happened. The kill should show the Explosion effect, and tests should check that. The wing-folding test should also prove wings stay unfolded in the game after a visit to the menu.

The kill test only counts deaths and checks `Plane.KillsCount`. The training target's AI is set up with a kill reward but no `_deathEffect`, so nothing visible spawns when it dies. I give the AI the Explosion resource in the scene setup. Then I assert on the result rather than on the field: `GameObject.Find("Explosion(Clone)/Fireball")` proves that an instance was actually spawned and that it carries its fireball child. Checking `_deathEffect` would only repeat the setup and prove nothing about what the player sees.

`WingsFoldInTheMenuOnly` checks for zero wing weight before the menu is ever loaded. That only covers the initial state. It misses the case that matters: coming back from the loadout menu with folded wings. So I load "Loduot", check that the weight is 1, then load "01_Training" and run a few frames so the scene settles. Only then do I check that the weight is 0. `Plane` probably resolves to the newly loaded plane, which is worth confirming.